The 5x9 tax receipt report ignores its own event handlers. Page setup and field clearing never run at report start. The per-record fetch logic never controls when data ends. The per-detail counter never advances. The printed receipt therefore comes out with the wrong page settings and unbounded or incorrect records. The report should run these handlers at the right points, as the other receipt reports are meant to.

In this report class, OnFetchData, ToggleAlternateRow and ApplyPageSettings have the right signatures for ActiveReports events, but nothing connects them. They carry no Handles clause, so the FetchData, detail Format and ReportStart events fire with no code behind them. PageSetup and the clear routines never run, EOF is never set from _fetchCount, and _instanceCounter never moves. The same gap is being closed in the sibling receipt reports: arReceiptNormal1, arReceiptTaxA5, arReceiptForm5Layer and arReceiptForm6Layer. I want this file to match them.

I am declaring Handles Me.FetchData, Handles DetailBand.Format and Handles Me.ReportStart on the methods rather than wiring them with AddHandler in the constructor, because that keeps the binding next to the handler, as the siblings do. DetailBand.Format only compiles if DetailBand is declared WithEvents, so I need to check its declaration. I also need to confirm that no designer or constructor code already attaches these methods. If it does, each handler would fire twice. That would double the _fetchCount step and advance the counter twice per detail. I am not changing the bodies. A test should check that ApplyPageSettings runs once when the report starts, that FetchData sets EOF and stops the data, and that Format advances _instanceCounter once per detail section.